A RecordForm test that opens "Companies|OPEN:1" with field-level security on entity 3 inserts an extra copy text box. That box currently shares a sequence number and screen spot with controls already in the Companies template. This clash can make the test fail, or pass for the wrong reason. The inserted component should have its own sequence and position, so the test checks only the field-permission behaviour.

The test sets FieldLevelSecurity on entity 3 and denies read and edit on WebSite for user 0. It then adds a FormTemplateComponents row, ID 350, named txtCopy, bound to the Name field with a "Copy" label. That row now uses Sequence 3 and Y 64. Those values probably match an existing component in the Companies template, so the new box collides in tab or sequence order and in layout. Control lookup, label placement or sequence-driven loading could then resolve to the wrong control.

I'll move txtCopy to Sequence 4 and Y 294, which is probably past the last existing control. I'm not renumbering the existing components, because the test should leave the seeded template alone and only append. The component ID, type, X, width and height, and the properties for 350 and 301, stay as they are. The test should still assert that WebSite is hidden or read-only and that txtCopy appears and mirrors Name without data transfer. Someone still needs to check that no other test or fixture uses Sequence 4 for entity 3.